Pressing the back key during a stage opens the pause popup, but the game keeps running behind it. Balls already shot keep moving and the turn can finish while the player is looking at the popup. The pause popup should actually hold the game until it closes. Play should then resume from where it stopped.

Today, in Update, GameStage handles Escape while status is between WaitInput and ShowGameResultMySelf. If PopupManager has no top popup to close, it only adds the GamePause popup with OnCallbackGamePause as the callback. Nothing stops the simulation, so physics and ball movement carry on under the popup. I'll set Time.timeScale to zero when the pause popup opens and restore it in OnCallbackGamePause, before the switch on the return value. That way every exit path resumes time, including close and GotoLobby. I'll save the previous scale in a field rather than hard-coding 1, in case something else already runs the game at a different speed. Code that drives the game by unscaled time or per-frame counters probably isn't held by this, and that still needs a look. The popup itself must also still animate and accept clicks with a zero time scale, which I should check.

The test should shoot, wait until balls exist, press Escape, then step many frames. It should assert that ball positions are unchanged and that gameTurn is still 0. After closing the popup, the balls should move, the stage should return to WaitInput, and gameTurn should be 1. The existing lobby path stays in the same test.